When the tower picks a free slot on a page, it only tries slots 4 to 12, so slots 1 to 3 are never used. If 4 to 12 are all taken, no slot is found even though low slots may be empty. Every slot 1 to 12 should be considered, with slot 10 still preferred.

The search loop runs i from 0 to 11. Each candidate is 10 plus i/2 for even i, or minus (i+1)/2 for odd i, so it fans out 10, 9, 11, 8, 12, 7. After that the even steps give 13 to 15, which the range check throws away, and the odd steps give only 6, 5 and 4. The fan is symmetric around 10, but the page only goes to 12, so the upper half runs out early. The low side therefore stops at 4, and slot stays -1 even when 1 to 3 are free.

The least intrusive fix is to extend the loop to 18 iterations. Odd i then reaches 3, 2 and 1, and the extra even candidates up to 18 are rejected by the existing range check. This keeps the preference order the same as before for the first slots, unlike a plain 1 to 12 scan. I'll also fix the comment. The same loop elsewhere needs the same bound. A test should fill slots 4 to 12 and expect slot 3. It should also check that an empty page still gives slot 10, and that a full page gives -1.